The view code is full of redundant casts on null arguments, such as (CommandArgs)null, (BuildNode)null and (string)null, plus an unneeded (FieldFormWindow)this. They add noise and hurt readability. The calls should read plainly with unchanged behavior, starting with SaveSettings here.

In SaveSettings, each of the three assignments to operatorName, operatorCode and operatorNote calls GetText with a key, ValueFormatter.ParseOptions.Default and an explicit (CommandArgs)null. The cast only matters if GetText has another overload whose third parameter could also take null, so that a bare null becomes ambiguous. With the full project in front of me, I still need to check the GetText overloads reachable from this view. The cast-free four-argument GetText call already in another view suggests a bare null resolves cleanly, but that is a different view and a different key type.

I am dropping the casts instead of adding named arguments or new helpers, because the point is only readability. The same cleanup goes into the sibling views: the GridColumn constructors, TryGetFullPointId, ReadDistance and SetLayerPriorityForViews. The method keeps returning true and writes the same fields. There is nothing at runtime to test. A clean compile confirms overload resolution, and the existing settings-save behavior should stay the same.